Loading the stock-count (anbar gardani) detail rows goes wrong when the database holds secondary barcodes. Each row's barcode lookup starts while the detail reader is still open on the same context, and the code's own note says that must not happen. The details should load cleanly, and every row that reports secondary barcodes should come back with its barcode list filled in.

Right now the loop over the `sp_ProductsAnbarGardani_Details` reader calls `LoadDataAsync` with the barcode flag set to `listSecondaryBarcods?.Any()==true`. Per the comment, that makes a row issue its own barcode query when the row's SecondaryBarcodeCount is non-zero. That query runs on the same context while `dr` is still open. The comment above the call says the reader must be consumed first, so the loop breaks its own rule. This is probably why loads fail or behave oddly once barcodes exist. The fix is to split the work. During the read I call `LoadDataAsync` with the flag set to false, and I note which items have a non-zero SecondaryBarcodeCount, read from `dr` while the row is still current. After `dr.Close()` I fill `PrdBarcodeList` for just those items through `_barcodeRepo.GetByPrdGuidAsync`.

`GetByPrdGuidAsync` takes a list, so one batched call for all GUIDs is possible. But then I would have to split the results back out per product, and I would need to confirm the returned type carries the product GUID. One query per flagged row keeps the mapping trivial, so I go with that. I compute the "database has barcodes" check once, before the reader opens. Rows with a zero or empty count, which `ParseToInt` probably turns into 0, get no query. The depot filter still runs afterwards, so rows it drops may already have had barcodes fetched. That costs some effort but gives no wrong results. A test should show that rows with barcodes return them without an open-reader error, that rows with a zero count trigger no lookup, and that nothing is queried when `listSecondaryBarcods` is empty.